Terrain biome setup hardcodes its defaults: the fallback biome when the debug biome override is off is always Field, and the minimal chunk count and minimal biome size are fixed literals. These should be tunable from the terrain configuration, like the biotope change chance already is, so designers can adjust generation without editing code.

Today the initialisation picks limitOnBiomeType from CConfigDebug when its biome override is enabled, and otherwise falls back to EBiomeType.Field. It then calls biomeController.Init with the literals 150 and 15, plus CConfigTerrain.CHANCE_TO_BIOTOP_CHANGE. The chance value already comes from CConfigTerrain, so the obvious fix is to move the other three values there too rather than invent a separate settings object. That means CConfigTerrain needs INITIAL_BIOME_TYPE, MINIMAL_CHUNKS_BIOME and MINIMAL_BIOME_SIZE, probably defined as Field, 150 and 15 so behaviour does not change. From the call site I can't tell what Init's two integer parameters actually mean, so I'll take the names from how the values are used and check them against Init's signature.

The debug override path stays as it is; only the non-debug fallback changes. A test should check that with the debug biome disabled, the limiting type equals CConfigTerrain.INITIAL_BIOME_TYPE, and that Init receives the configured minimal chunk count and biome size instead of fixed literals.